Running several headless tests in the same process is fragile. The game phase left over from an earlier test carries into the next one, so each test has to reset it by hand before starting the player. Starting the player should always begin from a clean boot state, so tests don't depend on order or on manual resets.

Right now Level23Tests sets GameController.PhaseGame back to PHASE_boot just before each Player.Start call. The comment says why: the phase is still whatever an earlier test left it at. After that, the tests spin Player.Frame() until the phase reaches PHASE_boot_net or PHASE_logo. Without the reset, a stale phase could satisfy those loops at once or send them down the wrong path. The leak really lives in Player.Start, which doesn't reinitialise static game state, so every caller has to know about it. I'd rather Player.Start reset PhaseGame to PHASE_boot itself and drop the manual lines from these tests.

Player.Start lives in another file, so that file changes too. Any other test or tool that resets the phase before starting should lose the duplicate line. I still need to check whether other static state, like DataOption, leaks the same way. A useful test runs two starts back to back in one process and checks that the second one begins at PHASE_boot.